The damage calculation reads worse than it should. Several expressions are wrapped in parentheses that do nothing. The analysis-skill multipliers for the Ray formation are held in locals called just `a` and `b`. The critical-hit check returns a flag called `tmp`. Anyone tuning balance has to work out what each factor means before touching it.

I want this file tidied the same way the other battle scripts are being tidied: descriptive local names and no redundant grouping. Every damage value, every critical result and every debug log must stay exactly as it is today.

The attack step builds `attackerValue` from `characterParameter[n, 4]`. For characters 0 and 1 it adds `(int)(playerSkillList[n, 0] * 1.5f)`, and character 2 gets the bare stat. An anger bonus then scales the value by `(10f + playerSkillList[0, 10]) / 10f`. The base result is `(int)(attackerValue * 1.2f - defenderValue / 2f)`. In formation 1 that result is multiplied by two factors, `a` from `formationLevel[1]` and `b` from `playerSkillList[1, 9]`. `JudgeCritical` rolls a die and returns true when it comes up 0, carrying that answer in `tmp`.

The problem is readability only. Parentheses around single operands, such as `(attackerValue)`, `(defenderValue)` and `(playerSkillList[...])`, add noise and hint at a precedence concern that doesn't exist. The names `a`, `b` and `tmp` say nothing about what they hold. I will rename them to `bonus`, `skillBonus` and `isCritical` and strip the empty grouping. I considered folding the two formation factors into one expression, but keeping them as named locals makes each multiplier easy to inspect and tune, so I'll keep both. The other battle scripts are getting the same treatment: clearer names, cleaned-up casts and fixed misspellings. This file should match.

The risk is changing evaluation order while removing parentheses, so I'm checking each one. The `(int)` casts still apply to the whole product or quotient, because the outer parentheses that matter stay. `defenderValue / 2f` is float division with or without the wrapper. `1 + skill * 5.0f / 100` still multiplies before dividing and adding, and the `5.0f` keeps it in float, so the `/ 100` doesn't become integer division. Truncation still happens at the same points. In `JudgeCritical`, the early reset of `BattleManager.critical` and both log messages stay put.

The comment above the formation block explains its worked example in terms of `a` and `b`. It has to be reworded to use the new names, or it will describe variables that no longer exist. No other file should need anything from this change, because only locals are renamed and the public method signatures stay the same.

A test should pin the numbers the comments already give. Attack 20 with skill 0 at level 3 should give 24. An anger level of 2 should turn 24 into 28. Formation level 2 with skill `[1, 9]` at level 2 should take 23 to 30; the product is about 30.36 before truncation. For the critical check, a die of 0 should return true and anything else false. If those values come out the same before and after the cleanup, the refactor is behaviour-neutral.